The large chart view only shows the LED indicator lamps when the user picks "Indicator Lamps" from its menu. The lamps should appear on their own as soon as the large chart opens, so charge state is visible without an extra step.

Right now SuperSizeView opens the LEDIndicators form only from IndicatorLampsToolStripMenuItem_Click, which calls DisplayLEDIndicators(True). I'll make that call at the end of initialization, after InitChart, hooking MoreDataAvailable and ResizeDisplay, and before m_bDialogInitialized is set. With the lamps always shown, the menu handler has no purpose, so I'm dropping it. The menu item itself probably lives in the designer file and needs to come out there too, or it becomes a dead entry. I'm not keeping both paths, because clicking the item again would likely just repeat the call, and DisplayLEDIndicators still needs a look to see whether a second call opens a second lamp form.

Tests have to follow. The live display test no longer clicks the menu item. It expects exactly one LEDIndicators form to be open once the view is up. The reset test constructs SuperSizeView with Nothing as the main dialog. The lamps will now open during initialization, probably needing the main dialog, so it should run under WithMainDialog and pass dlg. Lamp forms can also outlive a test. The test harness should close every open form in its Finally block, so that the .Single() lookup in the next test isn't broken.